In the material-collecting plugin under Braririx.test.autotest.Plugins, the local variables that hold a material's main texture, shader and their names carry an `m_` prefix. That prefix normally marks a class field, so the code reads misleadingly. Rename these locals to follow the usual local naming style. Collected data and behaviour must stay exactly the same.

When a material has not been recorded yet for its path and size, the block reads `o.shader` and `o.mainTexture`. It guards the texture access with a try/catch and falls back to null. It then turns each object into a name: the texture path stays null if there is no texture, and the shader path defaults to the string "null". These go into a `KMaterial` together with `passCount` and are passed to `AddProperytTab`. The trouble is only naming. `m_mainTexture`, `m_shader`, `m_mainTexturePath` and `m_shaderPath` look like fields but are plain locals.

I'm doing a pure rename to `mainTexture`, `shader`, `mainTexturePath` and `shaderPath`. Inside the initializer, `mainTexture = mainTexturePath` and `shader = shaderPath` still bind correctly: the left sides are `KMaterial` members and the right sides are locals. I keep both defaults, the try/catch and the null checks unchanged. The odd spelling of `AddProperytTab` is outside this rename, and I leave it alone. A test should check that the recorded `KMaterial` values are identical before and after, including the "null" shader default and the null texture path when `mainTexture` throws or is absent.